The test suite repeats itself. Killing the hero works the same way in the shop tests, which have a private helper for it, and in the misc tests, which write out the same loop inline. The two characters-offer tests also open with the same six lines: a fresh world, the level start scene, the offer dialog, the HUD, and the player on level ten with eleven levels unlocked. The goal is for each of these to live in one place, so that tests stay short and a change to how death or that setup works happens once.

Today ShopTests has a private static Die that waits one second, then hits the Character with Pierce damage and runs 1.5 seconds at a time until Character.IsCreated is false. MiscTests inlines the same waits and loop right before it checks Player.HaveNewAchievement. The death has to happen inside the engine, not through a shortcut, because the defeat dialog and the life offer react to it. So the shared version must keep the exact waits and the loop condition. Otherwise the dialog timing the tests rely on could shift.

Die belongs on the shared World helper class that both test classes already use, as a public static method with the same doc comment. ShopTests then drops its private copy and calls World.Die in the life-offer test, and MiscTests replaces its inline loop with World.Die. That is better than making MiscTests reach into ShopTests, and the loop is a general "hero dies" action, not something specific to the shop.

The two characters-offer tests share a setup that is local to ShopTests, so it becomes a private static helper in that class returning the GameState from Hud(). The first test still asserts the Characters offer at 1200 right after the setup. The paying test calls InAppPurchases.TestOnlyMarkPaid before TryStartLevel, and it must keep that order after the helper. The helper has to include the World.InScene for SpecialCharactersOfferDialog, because both tests depend on it. Nothing in the behaviour under test changes, so the check is that every affected test still passes unchanged. The first test's level-ten assertion also confirms the extracted setup still produces the pending offer.